When a download starts, its first status ("连接中...", startingGetResponse) is not applied until the UI message loop runs. Until then the downloader still reports its previous status, which can be done. A form timer that polls the status can see done and start the same file a second time. By the time the start call returns, the downloader should already be in startingGetResponse, and status-update subscribers should already have been told. Later progress reports from the background thread should still reach the UI thread as they do now.

The start path captures SynchronizationContext.Current and then calls Report with startingGetResponse before it spins up the worker thread. Report builds a callback that checks runId, sets lastStatus, updates the progress bar and label, and raises StatusUpdateEvent. When a context exists, Report only posts that callback. On a UI thread this means nothing changes until the current handler returns and the message loop pumps. During that window lastStatus still holds whatever the previous run left, possibly done, and a timer on the form could act on it and start the same file again.

My plan is to split Report. Its body becomes a Deliver method that does the work directly. Report keeps the marshalling: it calls Deliver inline when there is no context, and otherwise posts a closure that calls Deliver. The initial non-retry status in the start path calls Deliver directly, because that code already runs on the caller's thread and has no need to marshal. I prefer this to using context.Send, which would be a pointless round-trip to the same thread and depends on how the context behaves. It also beats setting lastStatus alone, since subscribers to StatusUpdateEvent should see the status at the same moment. The runId check stays inside Deliver, so a stale id is still ignored. Worker-thread calls keep going through Report.

The test should check that immediately after Start returns, the recorded statuses are exactly startingGetResponse. That check makes the old "first status is startingGetResponse" assertion in the readme download test redundant, so I will drop it there and keep the final done check.